The scene-building code in the partial class `Scenes` carries several near-identical helpers for "make a named child object under a parent, maybe add a component, maybe wire a click." The lobby rewards setup has its own private button helper. The lobby code uses yet another part helper. The startup scene uses `Transform`-based variants. They differ only in parameter types and in small details, so readers must check each one to know what it does. I want one shared set of child and button helpers used everywhere in `Scenes`, with the scenes producing exactly the same hierarchy as today.

In the rewards setup, `NamedButton` creates a `GameObject` with the given name and parents it under `pParent.transform`. It then adds a `Button`, attaches the action to `onClick` and returns the new object. That is the same sequence as the `Button(GameObject, string, UnityAction)` helper that already sits next to `Part` and `Part<T>` in the tutorial file. The same file also calls `LobbyPart` and `LobbyPart<Text>` to build the box-reward states: the Wait, Opening, Complete and Lock objects and the `vTimer` and `vSkipCost` texts. From how they are used, these look like the same idea again. The startup scene adds a third flavour, `Child<T>(Transform, string)` plus a `void Button(Transform, ...)`. So one partial class has three ways to say "named child".

Only one set of helpers should remain. I prefer the `GameObject`-based `Part`, `Part<T>` and `Button`. Most call sites already hold a `GameObject`, and `Button` returning the object serves the places that store the result, like `vButtonFreeCharge` or `vWatchAdBtn`. They should not stay in the tutorial file, though. The common file that already holds `Root<T>` is the natural home, since every scene uses them. I could instead keep the `Transform` signatures and adapt the lobby code to them. That would turn many lobby calls into `.transform` juggling, while the startup scene only needs a handful of `.gameObject` conversions.

Then I work through this file. The three lobby buttons and the three treasure-box popup buttons switch straight to `Button`. The free offer-wall item still calls `.GetComponent<Button>()` on the returned object, which keeps working because `Button` returns the `GameObject`. The box-reward parts switch to `Part` and `Part<Text>`, and the private `NamedButton` goes away. I still need to look at the actual `LobbyPart` definition before I delete it. If it does anything beyond parenting and `AddComponent`, such as reusing an existing child, the plain `Part` would change behaviour.

The startup scene has one real difference to handle. `Child<T>` did `GetComponent<T>() ?? AddComponent<T>()`, and `Part<T>` always adds the component. On a freshly made `GameObject` the only existing component is the `Transform`, so the fallback only matters for `Child<Transform>`, which the login popup used. That call becomes the non-generic `Part`, which returns the `GameObject` directly and also removes the `.gameObject` hop. `GameGuest`, `GameFaceBook`, `GameBot` and `NetworkStatus` get added the same way as before. Their parents now come in as `lPlatforms.gameObject` and the canvas's `gameObject`.

Other places need a look too. The lobby, shop and probably other lobby files all call `LobbyPart`, so every call has to switch before its definition can go, or the build breaks. Because these are all partial pieces of one static class, moving the helpers cannot introduce a name clash as long as each one is defined once. I also have to make sure no `Part` or `Button` overload survives in two files.

For testing, the value is in proving the built scenes are unchanged. A check should walk the generated hierarchies and pin down a few things. The names and parents under the login popup must match, as must those under the lobby canvas and the box-reward buttons. Each part must carry the component it had before, with no duplicate `Button` or `Text`. The click listeners must still reach the right handlers, for example that `GuestButton` calls `OnLoginGuest` and `BoxSkipButton` calls `OnClickSkip`. A further check should confirm that `vLoginPopUpObject` is still the inactive child named `LoginPopUp`.